The test StartShowsTheDefaultsOrWhatTheSettingsHold fails on a machine where the settings folder has never been created, before it checks anything about ConnectionForm. It should pass on a clean machine too, so that it tests only the form's defaults and saved-settings behaviour.

The test starts by calling File.Delete(SavePath) to be sure the form sees no saved settings. File.Delete does nothing when the file is missing, but it throws DirectoryNotFoundException when the folder that should hold the file does not exist. The test does call Directory.CreateDirectory on the folder of SavePath, but only later, just before it writes a truncated settings file with a BinaryWriter. On a fresh profile, or anywhere the folder was never made, the first delete throws and the test fails for a reason that has nothing to do with the form.

The simplest fix is to create the directory once, before the delete. CreateDirectory does nothing when the folder already exists, so running it first is harmless. The later call then has no purpose and can go, and File.Create still finds the folder because it was made at the start. I could wrap the delete in a File.Exists or directory check instead, but that still needs the folder before the write, so creating it up front handles both places. The assertions stay the same. The test should still show the default port "4244" when no file exists, and the default port when the file ends right after the address.